The StoreScreen script still has several cryptic local and parameter names that make it hard to follow. Show takes a boolean called "gtg", and its doc comment explains the boolean under that name. FadeStoreCamera takes "s2" and "e2" for the desaturation range. ItemPressed uses "s" and "num" for the button name and parsed slot number. A throwaway "item2" variable also exists only to be passed straight to ShowItem. Please give these clear, descriptive names and drop the needless temporary. Readers should be able to understand the store flow without decoding abbreviations, and behaviour must not change.

Today Show(bool gtg, GameType gt, int toLevel) assigns gtg to goingToGame, and the summary comment above it describes gtg as choosing PLAY versus DONE. FadeStoreCamera lerps store transparency from start to end and desaturation from s2 to e2 over 0.4 seconds. The names start and end at least pair with the transparency call, but s2 and e2 say nothing. ItemPressed reads the button's GameObject name into s. It parses the characters after a 5-character prefix into num and forwards num to SelectItemNum. The code that looks up the equipped item stores ItemForID(equippedID) in item2 and uses that variable only once, on the next call.

This is purely a readability pass. I rename gtg to toGame, which mirrors the field goingToGame it feeds, and I update the doc comment to match so it doesn't refer to a name that no longer exists. For FadeStoreCamera I use desaturationStart and desaturationEnd, which say exactly what SetDesaturation receives. I leave start and end alone, because they read fine next to the transparency lerp, and renaming them only adds churn. In ItemPressed, s becomes buttonName and num becomes itemNum. I inline item2 into the ShowItem call because a name like "item2" implies there's an item1 that matters, and there isn't one. I consider renaming gt as well, but its type already says what it is, so I leave it.

These are all parameters or locals. Callers of Show pass arguments by position, so probably nothing elsewhere needs updating. Still, I should search the project for any call that uses named arguments, such as gtg:. Those would break at compile time, so the compiler would catch them anyway. FadeStoreCamera is private to the class, and its StartCoroutine call sites pass values positionally, so they're unaffected. The Substring(5, Length-5) parsing stays exactly as it is. That includes its assumption that every item button name has a 5-character prefix followed by an integer.

Nothing here changes runtime behaviour. No test needs to pin down new logic. It's enough that the project compiles, and that a quick manual check of the store still works: opening it from the main menu and from a level, fading the camera in and out, and tapping item slots to select the right item.